Several spots read poorly. A variable named `currentDir` holds the executing assembly's file path, not a directory. Some values are deserialized into a local and then returned on the next line for no reason. Tidy these so the names say what they hold, with no change in behaviour.

In this file, `currentDir` is assigned `Assembly.GetExecutingAssembly().Location`. That is the full path of the assembly file, and it is then wrapped in a `FileInfo` called `dllFile`. Calling it a directory misleads anyone reading the uploader-launch code, who may pass it straight to `Path.Combine`. I'll rename it `assemblyPath`, keeping the null check and the `FileInfo` use exactly as they are. The same misnaming appears in other places that resolve the assembly location, as `currentDir` or `directory`, so I'll rename those too for consistency. I'll leave `dllFile` and `file` alone because they already describe what they hold.

The bootstrap lookup casts `results[0]` to `Configuration` and deserializes `conf.Value` into a `BootstrapInfo` local that is immediately returned. I'll return the deserialized value directly and drop the redundant parentheses around the cast. This is a pure refactor, so the existing tests should still pass. If any test is worth pinning, it is that a single `Configuration` result still deserializes and any other result still yields null.